The view's helpers that check whether a series has a valid X or Y axis are named `anapy` and `anapz`. Nobody can tell which one checks which axis from those names, so every axis-validation call site across the charting renderers is hard to read and easy to mix up. They should have descriptive names.

In this renderer, every series is first checked through `m_viewXY.anapy(series)`, and the code throws `ChartException` with `InvalidAxisIndexForSeries` if that fails. Only if `series.m_axisX == axisX` does it then call `anapz`. The nearby comment says the X axis is validated first and the Y axis second, so `anapy` is the X check and `anapz` is the Y check. The names themselves say neither. I'll rename them to `CheckAndUpdateSeriesXAxis` and `CheckAndUpdateSeriesYAxis`. "Update" is probably there because the calls resolve the series' axis references, since `m_axisX` is compared right after the X call.

This is a rename only. The order of the checks, the conditions, the exception arguments and the `tastd.anfys` message calls stay as they are. Every caller has to switch together: the band, line, bar and label renderers and any other caller I find. Otherwise the build breaks. No new test is needed beyond the existing ones that expect an invalid axis index to throw.